The daily challenge chest bar misbehaves when a win pushes the star total past the point where the third chest opens. The bar is asked to show more progress than it has room for, and after a full bar resets to empty, the fill animation can still start from the old full position. The "coin animation playing" check also gives wrong answers. It reports nothing playing during the pause before coins fly, and when more than one chest pays out at once, it clears as soon as one finishes. Players can then leave the screen mid-reward. The bar should stay within its range and animate from the right place, and navigation should wait until every coin animation has ended.

When stars are added, the code turns starsNum + starsAdd into a progress value and sets it, and only afterwards wraps the stored count modulo CHESTS_OPEN_SCORE_THREE. If the sum goes past that score, StarsNumToProgress gets a value beyond the last chest, and the bar target overshoots. Elsewhere, when m_MaskProgressBar.m_Progress has already reached CHESTS_OPEN_PROGRESS_THREE, the bar is reset to 0. But fromProgress keeps its earlier value, which is probably the full reading taken before the reset, so the animation would start from the end instead of from empty.

I'll clamp the sum with Mathf.Min to CHESTS_OPEN_SCORE_THREE before converting it, so the bar tops out at full on the overflowing add. The stored count is still wrapped as before. In the reset branch I'll set fromProgress to 0 as well, so the starting point matches what the bar shows.

For the coin flag, PlayCoinAnim waits two seconds before it sets mCoinAnimPlaying to true, so IsCoinAnimPlaying returns false during that wait. The flag is a single bool, and OnCoinReach clears it on the first lastCoin. If two chests open in one add, the first to finish frees navigation while the second is still flying. I'll make it an int counter. PlayCoinAnim increments it before the wait, OnCoinReach decrements it on the last coin, and IsCoinAnimPlaying returns counter > 0. Start still resets it to 0.

A risk remains: if the coroutine is stopped during the wait, or the last-coin callback never fires, the counter stays raised. Whether CoinUtil always reports a last coin needs a look. Tests should check three cases. An add that crosses the third chest should leave the bar at full, not beyond. A reset bar should animate up from zero. With two chests paying out, IsCoinAnimPlaying should stay true from the start of the delay until both finish.